The horizontal column chart misbehaves in edge cases. It leaks GDI objects every time it paints, because the background brush and the axis pen are never released. When every row's value is zero, bar lengths come from dividing by a zero maximum. When the control is narrower than its margins, building the X ruler goes wrong. The chart should paint without leaking handles and cope with all-zero data and tiny sizes, drawing empty bars or no ruler.

The background fill builds a new SolidBrush inline and hands it to FillRectangle without disposing it. DrawAxis creates penAxis and never disposes it. A chart that repaints often, for example on resize or hover, keeps piling up GDI handles until finalizers happen to run. I'll wrap the brush in a using block. For the pen, disposing it after the two DrawLine calls is enough, since nothing follows that could throw past it. The sibling chart classes have the same brush and region leaks and get the same treatment.

On the numeric side, dbRealW is dbValue / m_maxXRulerValue * rectChart.Width. If every row is zero, m_maxXRulerValue is probably zero and the result is NaN or infinity, which then goes into HorColumnChartsItem. Guarding the division and using zero length keeps the bars drawn but empty. I'm not clamping the max to some fake scale, because that would invent a ruler. In the X ruler builder, unitvalue is rectChart.Width / 100. When the chart rect has zero or negative width, the step search can never get past 60 px, so I return early before the loop. Tests should cover repeated paints without GDI handle growth, all-zero data rendering without exceptions or NaN geometry, and a control sized smaller than its margins painting without hanging.